Resizing, cropping or turning a card, loading its image, scrolling a page or relinking a video makes the board item view model announce a string of derived values that the views no longer need pushed to them. I want that redundant notification traffic gone. The photo's regional window should still be laid out again whenever the card's geometry changes.

Today OnPictureGeometryChanged runs on crop, width and height changes, and each time it raises PictureWidth before re-laying the regional window through UpdatePhotoView if a region key or region lease is held. OnImageChanged exists only to raise PictureWidth as well. The page side works the same way. Width and height also call OnPageGeometryChanged, which re-raises PageViewHeight, MaxPageScroll and PageScrollClamped. PageScrollY raises PageScrollClamped. The video side raises PosterCacheKey when the video or the source path changes. These are hand-wired cascades for computed getters. On a drag-resize they fire on every step, and they are easy to let drift out of step with what the views actually read.

My plan is to keep only the real work. The picture handler still calls UpdatePhotoView when a region key or region lease is held, so its summary should talk about the regional window. The OnImageChanged hook goes. OnWidthChanged and OnHeightChanged collapse to a single call. Before I remove anything, I still need to check that no binding still reads PictureWidth, PageViewHeight, MaxPageScroll, PageScrollClamped or PosterCacheKey and relies on these notifications. If one does, it would go stale without them. A test should pin down that a resize still updates the regional photo view, and that page scrolling and video posters still behave correctly.